When the launcher picks launch data for a game by OS and architecture, it always returns the first matching entry. If that entry has already been tried and failed, it is chosen again. Callers need a way to pass in entries they want excluded, so that selection can fall back to the next matching entry.

Right now the selection loop walks the launch data, checks that the OS matches `d.Config.OSList` case-insensitively, and then accepts `d` when `validOsArch` equals `d.Config.OSArch`, or when the arch is "32" and `OSArch` is empty. The first hit becomes `validLaunchData` and the loop breaks, so a caller that wants an alternative keeps getting the same entry. I'll add one more condition to that same check: the entry must not be in a `skip` collection. Keeping it in the existing check means the OS and arch ordering and the break behave the same, and a skipped entry simply lets the loop continue to the next candidate.

`skip` may be null, and callers that don't care should pass null, so I guard with `skip == null ||`. `Contains` relies on the equality of the launch data type, which is probably reference equality; I still need to look at that type. The method signature and its callers need the new parameter as well. A test should check three things: a null skip still returns the first match, skipping the first match returns the second, and skipping every match leaves `validLaunchData` unset.